When several rows are inserted into the table in one statement, the insert trigger processes them one at a time by matching each row back to INSERTED on SAU_ID. If rows share an SAU_ID, or SAU_ID is NULL, the lookup returns more than one row per pass, which duplicates or misattributes work. Each inserted row should be handled exactly once, on its own values, whatever its SAU_ID.

Right now the trigger opens a FAST_FORWARD cursor over SAU_ID from INSERTED. For each fetched @id it selects the row's columns back out of INSERTED with WHERE ISNULL(SAU_ID, 0) = ISNULL(@id, 0). That only works if SAU_ID identifies a row uniquely within the batch. At insert time SAU_ID is probably not always set, or not yet unique. Duplicates or NULLs then match several rows, so every iteration sees all of them, and the ISNULL to 0 mapping also lumps NULL together with a real 0.

I'll copy INSERTED into a temp table, #SAU_Dodane, with a ROW_NUMBER column. The cursor then walks the pair (row number, SAU_ID), and the per-row select filters on the row number. ORDER BY (SELECT NULL) is fine here because the order does not matter, only that each number is unique. The numbers are fixed once the temp table exists, so the cursor and the lookup agree. This avoids assuming any key in INSERTED. @id is still fetched because later code probably uses it. A test should run a multi-row insert with repeated and NULL SAU_ID values and check that each row is processed once, with its own values.